The node and state result enums carry many synonyms for a few real outcomes. Names such as Wait, Running, Waiting, Stall, Complete, Finished, Proceed, Next, LogicError and ContinueToNextNodeImmediately each mean one of Stay, Continue, ContinueNow or Stop, and several read as the opposite of what they do. Complete, for example, keeps a node waiting. Script and test authors cannot tell from a name what a node will do. Each outcome should have one name only, and the script and state tests should be written in those names and still show the same behaviour.

The script tests build StepNode instances from a long list of NodeAction names, then assert only on four outcomes: Stay, Continue, ContinueNow and Stop. The assertions only pass because the other names behave like one of those four. The mapping is not readable from the names. In CompositeWaitsForAllOrAny, slow2 is built from NodeAction.Complete, yet WaitForAny returns ContinueNow there because the second child continues, whatever Complete does. In NodeResultsMoveWaitAndStopAScript, Stall is the node that lets the script proceed. LogicError is the one that stops it. This confusion is why the task exists. Once each outcome has a single name, these tests must use the canonical names or they stop compiling.

I rewrite each StepNode argument to the outcome it already produced, and leave the expectations alone. Wait, Running and Waiting become Stay. Complete also becomes Stay. Stall, Next, Finished and Proceed become Continue. ContinueToNextNodeImmediately becomes ContinueNow. LogicError becomes Stop. ScriptEndsAfterItsLastNode then reads as two ContinueNow nodes. The RunScriptNode test in the manager section holds its nodes with Stay. Since every replacement is the value the synonym stood for, the asserted sequences of NodeAction and ScriptState should not move. If one does, I have misread a synonym, and the test catches that.

I could keep the synonyms and mark them obsolete, so that callers get a warning and nothing breaks. The complaint, though, is that the names mislead, and a warning still lets the misleading name compile. Removing them forces every use to say what it means. The tests are the main users I know of. Script content that names these actions through parsing or reflection probably needs a look too, because a removed name would fail there only at run time.

StateAction has the same problem, so the engine state test changes alongside. Its scripted state A gets Stay then Continue for each of Enter, During and Exit. The old During sequence was Remain, Stay, Next: two staying results and then a continue, which logged A.During three times. With one Stay it logs twice, so the loop runs seven updates instead of eight, and the expected log loses one A.During. The class comment should also stop mentioning names equal to Continue. That edit changes what the test exercises, not just its spelling, and I check the count rather than carry it over.

What the tests should pin down is the meaning of each remaining value. Stay keeps a node or a stage in place. Continue moves on at the next update. ContinueNow moves on within the same update, so a script whose nodes all return ContinueNow is stopped after a single Update. Stop ends the script. WaitForAll should report Stay until its slowest child continues. WaitForAny should report ContinueNow as soon as any child continues, and Stay while none has.